When the app is pointed at a local or test server through the LANTATIX_SERVER environment variable, API requests go there, but the connectivity ping still hits the production host. Connectivity should be judged against the same server the app actually talks to.

In this services file, two places check connectivity by calling client.GetAsync with ConstantHelper.PingUrl. One is an awaited call inside a try/catch. The other blocks on .Result inside a StartNew so the caller's thread is free. Both use the URL as is. The new HttpClientService routes every API request through MapUrl, which swaps scheme, host and port for LANTATIX_SERVER when that variable is set. The ping bypasses that path, so with an override in place it can report "online" or "offline" based on a host the app never uses.

The smallest fix is to wrap PingUrl in the static HttpClientService.MapUrl at both call sites. The ping keeps its own client and its own bare success check. I don't want to send it through SendAsync, because that would add token handling and response parsing that a ping does not need.

When the variable is unset, or the URL has no "://", MapUrl returns the URL unchanged, so default behaviour stays the same. A test should set LANTATIX_SERVER and check that the ping hits that server with the original path kept. It should also check that the URL is untouched when the variable is unset.